GetDataPortCount sometimes returns too small a number when several threads call it at startup. A caller can catch the shared count partway through the first scan of the drive map. Every caller should get the full number of non-boot data ports, however the calls overlap.

Right now GetDataPortCount checks DataPortCount == 0 without the lock, then takes DataPortCountLockObj, checks again, and walks the DriveMap instance. It bumps the shared DataPortCount for each entry that is not IsBoot. The lock keeps two threads from both scanning, but the first check happens outside it. As soon as the first increment lands, another thread sees a non-zero value, skips the lock and returns whatever partial count is there. The existing comment claims the double check protects the counter, which is only half true.

I'll count into a local variable and assign DataPortCount once, after the loop. Readers then see either 0 or the finished total. If GetInstance returns null, the assignment writes 0 as before. If the scan throws partway, the shared value stays 0 and a later call retries, instead of keeping a partial count. A map with no data ports still rescans on every call, as it does today.

It's probably worth checking whether DataPortCount is declared volatile, so the unlocked read sees the published value. I'll also update the comment.

A test should run many concurrent callers against a map with a known mix of boot and data entries. Every caller should get exactly the non-boot count.